When SampledValueControl.Duplicate (and the matching Duplicate methods on related SCL elements) is given a target element, the copy is inserted into that element's list but still parented to the original's parent. The copy should belong to the element whose list receives it, so the model stays consistent.

Right now Duplicate works out `parent` as the supplied `sclElement`, or `GetParent()` when none is given. It uses that to find the list that receives the copy. Then it passes `GetParent()` to `CreateAndAddToList` anyway. Copying into another element therefore leaves the new object in the target's list with a parent that points back at the source owner. The comment above it even describes this as intended, but it's simply inconsistent. The fix is to pass the already computed `parent` through, and to rewrite the comment so it says the copy is created under the supplied element. With no element given, `parent` falls back to `GetParent()`, so that path behaves as before.

The same pattern shows up in many Duplicate implementations: SecPerSamples, SmvOpts, SmpRate, SamplesPerSec, LN and others. Some of them use their own local variable name for the target (`parentElement`, `item2`, `sclElementForChilds`, and so on). All of them need the same correction, or the behaviour will differ depending on element type. A test should duplicate into a different owner. It should then check that the copy sits in that owner's list and that its GetParent() returns that owner, not the source's parent.